When a player picks an action, the call that mirrors the pick to other clients is handed the acting object itself, not an integer id. The receiving side looks it up with PhotonView.Find and then fails. Remote players should see the same action applied to the right unit or squad. If there is no acting object, the pick should fall back to a freshly built action instead of erroring.

Right now UseAction sends overrideExecutingUnitOrSquad straight through photonView.RPC to RpcPickAction. That method's second parameter, wyb, is an int that it passes to PhotonView.Find. So the sender passes an object, or null, where an id is expected. On top of that, RpcPickAction calls GetComponent directly on the result of Find, which throws whenever no view matches. The fallback to ActionBase.ActionFactory, which runs when uo is null, is probably never reached.

On the sending side I'll pick the executor as overrideExecutingUnitOrSquad if it is set, otherwise action.ActingOnMapObject. I'll send its netId, or 0 when there is no executor. I'm assuming netId is the PhotonView id that Find expects; that still needs a check. On the receiving side I'll null-check the view before calling GetComponent, so the ActionFactory branch actually runs. A test should cover three cases: an override executor, no override but an ActingOnMapObject, and neither, which should resolve to the factory path without an exception.